The Network Analysis service-contract enums use `Undefined` as the zero value, while callers elsewhere now compare against `None` for the empty or unset state. The location-allocation problem type enum should accept those conventional empty-value names too, so code reads consistently without breaking existing `Undefined` users.

Today `NALocationAllocationProblemType` has only `Undefined = 0` for the empty state, followed by the concrete problem types 1 through 7. Elsewhere the code moves to `NASolveType.None` for the "no solve type" check. Sibling enums like `NACompositeFunctionType` also gain `None` and `Unknown` aliases, and the service-area and travel-direction enums gain `None`. If this enum is left alone, it is the odd one out, and callers that want a uniform spelling cannot use it.

I add `None` and `Unknown` as aliases that equal `Undefined`, rather than renaming the member, so existing references and serialized integer values keep working. Because the aliases share the value 0, a switch cannot list them as separate case labels. Enum.ToString or parsing may also return any one of the three names, so anything that formats this enum by name probably needs a look. A test should check that both aliases equal `Undefined` and that the numeric values 1 through 7 do not change.